Several public helpers used in signing and stamping invoices have long, unreadable hexadecimal-looking names: getting the original string from an XSLT, verifying a seal against a certificate, normalizing the XML declaration of a stamped document, checking or adding the seal, and building the CBB QR codes. Their doc comments say what they do, but every call site and test reads as noise, which makes the signing flow hard to follow and review. I want these methods to have descriptive Spanish names that match their documentation, with behavior unchanged and all callers and tests updated.

In XmlHelper, the routine that applies a cadena-original XSLT to an XmlDocument and returns the resulting string (empty on failure, with the reason in the ref error) has the same opaque name as its overload. That overload takes a tfd:TimbreFiscalDigital node, imports it into a fresh document and runs it through cadenaoriginal_TFD_1_1.xslt. Next to them sit a method that checks whether a base64 seal is an RSA/SHA-256 signature of the cadena under a base64 DER certificate, and one that calls ValidarDocumentoXSD with Constantes.XmlVersion and Constantes.XmlEncoding to replace the PAC's declaration. Nothing is wrong with their behavior. The problem is that their names say nothing, so the sealing code near line 365, the stamping flow and the tests are hard to read.

I'll rename them after what their comments describe: ObtenerCadenaOriginal for both cadena overloads, VerificaSello, and NormalizaDeclaracionXml. The two cadena methods can share a name because they do the same job from different inputs. Their parameter lists, (ref string, XmlDocument, string) and (XmlNode, ref string), are distinct, so overload resolution stays clear, including the internal call from the timbre overload to the document one. I also considered keeping the old names as thin forwarding wrappers. I'm not doing that, because it leaves the unreadable names in the public surface. These are straight renames with no signature or logic change.

The same treatment applies elsewhere. In DocumentPreparer, the method that sets selloAgregado from the root's Sello attribute becomes RevisaSello, and the one that copies the seal from the timbre becomes AgregaSelloDelTimbre. In CbbBuilder the two QR builders become CbbCfdi and CbbRetenciones. Every call site in the stamping flow and in the tests has to move at the same time, or the build breaks. I'll search the whole solution for each old name, including any reflection or string-based lookups, before I consider it done. Another XmlHelper method that reads attribute values, used when building the CBB, still has an unclear name and may deserve a separate pass.

The existing tests already pin down what matters, as long as they call the new names. The cadena test checks the exact pipe-delimited string from cadenaoriginal_cfdi_4_0_sat.xslt, and checks that a missing XSLT returns an empty string with a non-empty error. The seal test checks true for a genuine seal, false when the cadena is altered, and false for a seal that isn't base64. Since behavior doesn't change, those assertions should pass as they are.